After a game restart, the terrain size stays at whatever the user typed before. The length and width fields go back to their defaults, but the stored dimensions do not. Each reload of the scene should start again from the default terrain, 3000 by 1500, so the value used matches what the fields display.

Today `piste.longueurTerrain` and `piste.largeurTerrain` are public statics. They are set to 3000 and 1500 only by their field initialisers, which run once per domain and not once per scene load. When the user types 26 and 13 into the terrain inputs, the statics become 2600 and 1300. A restart through `Global restartGame` reloads the scene, and the input fields show their defaults again, but the statics probably keep 2600 and 1300. The track is then built at a size the UI does not show.

I'll move the two defaults into constants. The initialisers will use them, and a new `Awake` on `piste` will write them back into the statics, so every scene instance starts clean. Resetting inside `InitPiste` would be wrong, because that method runs again after the user edits the fields and would wipe their input. The test should type 26 and 13, check that the values are (2600, 1300), restart, and then check that they are (3000, 1500).